Several device behaviours around pausing, restarting and message size are unreliable. The TCP client cuts a message longer than its read buffer into pieces. If it is stopped and started again quickly, leftovers from the old connection can disturb the new one. The TCP server stops accepting connections and reading data once paused, and does not recover on resume. It also has trouble when several clients answer one broadcast at the same time. The motion card's axis position check should judge the axis against the limits as they are at that moment. These paths need tests covering each case.

Today the server's accept and read callbacks only carry on in DSOpen. A pause therefore ends the accept loop and every client's read loop, and resuming cannot restart them. Its client dictionaries are plain Dictionary instances, and these are written from callbacks on different threads. On the client side, each BeginConnect and BeginRead passes null as its state. A callback from a client that a fast Close, Init, Open sequence has replaced cannot tell it is stale, so it can act on the new client's state. Reads are also handed on per buffer fill, so a message longer than the buffer reaches OnDataReceived in parts.

The fixes belong in the device classes. The server keeps accepting and reading in DSPause and moves to ConcurrentDictionary. The client tags each async call with the Client it belongs to, and its callbacks return when that no longer matches. It also tracks whether the last read ended a message. I prefer the identity check to a generation counter, because Client is already rebuilt on each start, so the object is itself the generation. The poll loop's catch block also changes. It now logs and waits before retrying in every state except DSInit and DSClose, so a failing poll while paused no longer spins. That gets its own test elsewhere.

In the client test I set BufferLimit to 8 and write a twelve-character string. The last received message must equal it whole. After that I run Close, Init and Open back to back and accept the new connection. After a short wait the client must still be DSOpen, and a WriteAndRead must reach the new peer. That catches stale callbacks from the replaced client tearing down the fresh one. The dropped-link part then closes this new connection instead of the first one.

In the server test, two background tasks each read the broadcast and write their own answer. WriteAndRead without a target must succeed and map each key to its answer. Then I pause the server, open one client and write from c1, resume, and open another client. With c2 already closed, ConnectClients should reach three entries. A later write from c1 must still get a reply, which shows reading survived the pause. The reply text "1 | NA" is what I expect the server's handling of an unmatched message to produce here. I still need to check that against the monitor code.

For the motion card, I add an AxisLimit on axis 0 from -10 to 10 to the step after the moves, and expect Run to return 1 with the axis at 0. Raising LimitMin to 5 on the same object must make the next Run return -1. That pins down that the check reads the limits at run time. I still need to check whether the card copies them anywhere.